The registry settings provider picks up the product and company names from the assembly that defines the provider. When it lives in a shared utility library, every application that uses it ends up storing settings under the library's own names, so different programs collide. The names should come from the application that is actually running.

A second problem: reading an application-scoped setting opens, and if needed creates, the machine-wide key with write access. That fails or throws for ordinary users who lack write rights there. Reading application settings should work without write access, and a missing key or value should fall back to defaults as before.

Right now `ApplicationName` and the company property both call `GetType().Assembly.GetCustomAttributes(...)`. That is the assembly where this provider class is defined, not the calling application, even though the comments say "calling assembly". Since the provider sits in a utility namespace, this most likely gives the library's product and company. Settings then land under a path that every consumer shares. I'll switch to `Assembly.GetEntryAssembly()` and fall back to `GetType().Assembly` when it returns null, as can happen under some hosts such as unmanaged or test runners. The existing "MyApplication" and "Company" defaults still apply when the attribute is missing. The `ApplicationName` setter stays as it is.

The second issue sits in `GetRegKey`. It picks CurrentUser or LocalMachine based on scope and always calls `CreateSubKey(GetSubKeyPath())`, which opens for write and creates the path. `GetPropertyValues` calls it for every property. So loading an application-scoped value needs write access to LocalMachine, which a normal user usually lacks. I considered changing `GetRegKey` itself. But the write path (`SetPropertyValues`, probably) still needs the writable, creating behaviour, so I'll leave it alone and add a read-only helper, `ReadRegValue`.

For user-scoped properties the helper keeps the current behaviour through `GetRegKey`. Creating the path under CurrentUser is harmless and matches what writes do anyway. For application scope it calls `LocalMachine.OpenSubKey(path)`, which is read-only and returns null when the key is absent. In that case I return null so the existing default-value fallback kicks in. That fallback only covers bool, int and string; other types stay null, which is unchanged. I'll update the comment on `GetRegKey` so it no longer claims the first read creates the path. I still need to check whether anything else calls `GetRegKey` for reads. It would also be tidier to dispose the opened key.

Tests should cover four things. An application-scoped read with no LocalMachine key yields the default and creates no key. An application-scoped read with an existing value returns that value. A user-scoped read still works. The subkey path is built from the entry assembly's product and company attributes, and from the provider's own assembly when there is no entry assembly.